Closing the monitoring program's window does not always end the process: the per-device Modbus polling loops and the main window's refresh loops keep running. Each poll cycle also opens a new TCP connection to the device and never closes it. Database connections and readers are left open across the app. Factors that span more than two registers overflow and show wrong values. The program should exit cleanly, release sockets and connections every cycle, and read wider factors correctly.

Right now the polling loop starts one foreground Thread per device, and the main window starts its realtime and home refresh threads the same way. Foreground threads keep the process alive after the UI closes, so the app lingers. Marking them IsBackground lets the runtime end them when the last foreground thread exits. That is simpler than adding a cancellation signal to every loop, and these loops hold no state that needs an orderly shutdown. Inside the loop, a TcpClient is built after each Thread.Sleep(3000) and never disposed, so sockets pile up. The database helper here, and the query, insert and list-refresh code elsewhere, create MySqlConnection objects and readers without closing them. On an exception the close is skipped entirely. A C# 8 using declaration disposes at the end of the enclosing block, on both the normal and the exception path, without re-indenting the bodies. For the client that block is each loop pass, and for the connections it is the try block. I still need to confirm the project's language version accepts this form.

The register accumulator is an int. The comment already says it overflows past two 16-bit registers, so I'm widening it to long, which covers up to four. Any place that copies register_result into an int or does int-only arithmetic on it after the operators and values are applied still needs a look. Tests should check three things: closing the main window ends the process, socket and connection counts stay flat over many poll cycles, and a three-register factor whose value is above the int range decodes correctly.